Field initialisation in the data model constructors goes through UtilDataModel.ApplyDefaults. We want every constructor that honours the SetDefaults flag, here and in the other bend and netcon classes, to use the utility's current initialisation entry point, so there is one consistent way to set a field's starting value.

This constructor builds _AttIndex and _Position, a MetaVector named "Position". When SetDefaults is true it passes each one, cast to Core.IHierarchyNode, to UtilDataModel.ApplyDefaults. The same pattern appears in many sibling classes: BendItem, NetconBend, Bend2, Bend3, Bend5, Bend7, Bend8, the Netcon4 movement flags, and the Bezier and UFS fields. The work is a rename across all of these call sites to UtilDataModel.InitializeFieldValue. Mixing the two names would leave the field initialisation calls inconsistent. If ApplyDefaults is being retired, any caller left on it would probably also stop compiling.

I keep the DirectCast to Core.IHierarchyNode here, since this file already passes the nodes that way. It is probably worth confirming that InitializeFieldValue accepts that type. The SetDefaults guard stays exactly as it is, so the False path, which other classes' comments tie to loading from XML, is left alone. A test should check that a new instance with SetDefaults True gives the same Index and Position values it gave before. With False, both fields should be left untouched.